Nothing in the battle test suite covers the team-tower flow. A player should be able to open the tower map, see which towers are open (locked ones hidden), pick an open tower, confirm entering it with a team, and land in the room scene. There they should see the room list and the current room's seats with names, ready and master marks. The room master should be able to kick another player from a seat but not themselves. This path touches the client state, the PvE mode and several server messages. A regression test should cover it end to end against the scripted server.

The suite runs against a scripted fake server. Each line of `Replies` maps a client request, optionally with its message type, to a reply opcode, a reply type and a JSON body, and `$request.field` echoes a field of the request back. The level-load hook builds a scene when a level loads, but it only handles the hall and "PVPScene". When the client moves to "RoomScene", nothing builds a `RoomSceneController`, and the fake server has no answers for the room requests. The shared UI prefab setup also has no tower button prefab, so `TowerUI` probably has nothing to spawn for each tower entry.

First I script the server side. `C2S_ROOOM_LIST` needs two replies: `S2C_ROOOM_LIST` carrying one room, and `S2C_ROOM_ENTER` carrying the same player array so the client also fills in the room itself. The spelling with three O's is unclear, but it has to match the protocol names the client uses. I put the player array in one shared string so the list and the room cannot drift apart. Ayla is master and not ready, Cole is ready and not master, which gives me both marks to check. `C2S_ROOOM_KICK_PLAYER` answers with `S2C_KICK_PLAYER`, echoing `long_value`, so the server hands the kicked role id back and the client should clear that seat.

On the scene side, I add a `Tower` prefab to the shared prefab builder, with the name label and back sprite wired up. I also add a room-level builder that the load hook calls for "RoomScene". It creates the list anchor, the item grid and a `RoomItem` prefab that has a `Name` label, plus a `RoomController` with four `RoomSeatController` seats. I wire every seat widget, because the seat controller probably touches all of them when it refreshes and a missing reference would throw. I build everything under an inactive root and activate it at the end, so the controllers' startup code runs only after the fields are set. That matches how the battle level is probably built.

In the test, I build `TowerUI` the same way: inactive first, then wire `Back_tex` with a real unlit material, since the UI probably reads or swaps the texture on it. After one tick, `tower_1` should be "Iron Tower" and active, and `tower_2` should be inactive. Clicking the tower should bring up a message box asking "Enter the tower with a team?". Confirming it should lead to the room scene. I wait until the room object is active, then check the state is `E_CS_RoomScene` and `PveState` is `E_PVE_STATE_TOWER`.

I also check that the client sent the list request with `int_value` 1 under opcode 100333. The first list item should read "Iron Tower run (2)", showing the player count. The seats should show Ayla with the master mark, and role 20001 in the second seat with the ready mark.

For kicking, clicking seat 1 should send `C2S_ROOOM_KICK_PLAYER (100332)` with `long_value` 20001. After the echo, `RoleId` should drop to 0 and the name label should hide. The edge case is the master clicking their own seat, which must not send a kick. I pin that by counting kick requests after clicking seat 0 and expecting exactly one. These checks cover the tower gating, the state transition, the room rendering and the master-only kick in one flow.